The IWheel interface file is indented with tabs, but the rest of the codebase is moving to four-space indentation. Mixed tabs and spaces render inconsistently across editors and code review tools, and they make future diffs noisy. The interface should follow the four-space convention. Its members, signatures and behaviour must stay exactly as they are, so anything implementing or calling IWheel is unaffected.

Right now IWheel declares its events (OnFinishSpin, OnSpinStarterd), its read-only properties such as IsSpinning, SpinBar and WheelMesh, the settable WheelButton, and methods like AdjustToIsland and PlayQueuedWheelSwitchAnimation, each indented with one tab. Other files in this same pass, such as InvitePopup, WheelSwitchOverlay and FirstTimeAvatarTutorial, are going from tabs to four spaces, so this file only needs its leading whitespace swapped: one tab becomes four spaces on every member line. I'm leaving the OnSpinStarterd misspelling alone, even though it is tempting. Renaming it would break every subscriber and belongs in its own change, not a pure whitespace one.

The edge cases are small. Blank lines between member groups should stay empty rather than pick up trailing spaces. The doc comment above the interface and the braces stay at column zero. Because nothing semantic changes, no implementation of IWheel needs touching, and there's no behaviour to test. The check is that the project still compiles and that a whitespace-insensitive comparison of the file shows no difference. It's also probably worth adding an editorconfig rule or formatter check so tabs don't creep back in, though that still needs a look in the wider project.